When the window is closed while minimized, the saved position gets overwritten with the minimized window's off-screen coordinates, so on next launch the window reopens in the wrong place or off screen. The saved position should stay the last normal-state position, as width and height already do.

When saving to `_configuration`, width and height are updated only when `WindowState` is `FormWindowState.Normal`; otherwise the previous values are kept. Position uses a different test: it keeps the old `PositionX`/`PositionY` only when `FullScreen` is set, which is derived from the state being `Maximized`. A minimized window is neither normal nor maximized, so its `Left` and `Top` are written out. When minimized, those are probably off-screen placeholder values, which then get restored on the next start.

The fix is to guard position on `WindowState == FormWindowState.Normal`, the same condition used for size, instead of on `FullScreen`. Extending the `FullScreen` check to also cover minimized would work but keeps two different conditions for what is one rule. `FullScreen` itself stays tied to `Maximized`, so a minimized window records it as false; whether that is wanted for a window that was maximized and then minimized still needs a look. I also update the comment to mention minimized. A test should save from a minimized state and confirm that position and size keep their earlier normal-state values.